Loot blocks such as trash piles can be searched, but the player cannot pick the emptied block up. Add a "take" action that is offered once the container is empty. It should remove the block after a short delay and put the block's item into the player's inventory, or drop it at the player's feet if the inventory is full. Some blocks need to hand back a different item, or leave a different block standing in place of the one taken.

The utility class already has helpers for block interactions, but nothing in it does a delayed pickup. The block classes that need "take" are probably a car or trash loot block and a secure loot block. Each would otherwise write its own timer and inventory code, so I want one shared entry point they can call with a delay, a count and an optional replacement name. A coroutine started on GameManager.Instance is the simplest way to wait _takeDelay seconds without blocking. The caller's ItemActionData goes unused for now.

Because of the delay, the block may no longer be there when the timer ends. Someone else may have taken it or replaced it. So before doing anything, the coroutine re-reads the block at the position and gives up if its type no longer matches. The replacement name means two things. With _isReplacementItem set, the player gets the item named by _replacementBlockName and the spot becomes air. Otherwise the player gets the block's own item, and the spot takes the named replacement block, or air when the name is empty. If PlayerInventory.AddItem fails, the stack is dropped at the player's drop position, so nothing is lost.

The callers still have to add the "take" command, enable it only when the container is empty, and refuse it inside trader areas. A test should place a trash pile, search it, and check that "take" is disabled while it holds items and enabled once empty. After the coroutines run, the block should be air and the player should hold one item. In a trader area, the block should stay put and the tooltip should show.